After a restart, the game forgets who last signed in. A signed-in player's purchases then run against the wrong server account, and every later sign-in is treated like a first one. The last sign-in should survive restarts, so buying keeps using that player's server account and the device's coins move to the server only on the very first sign-in.

Today the local storage save and load cover unlocked episodes, tutorial, the last bonus time and booster counts, but not `lastLoginId`. The Facebook connect code sets `Main.user.lastLoginId` and `ServerData.test` to `FB.UserId` in memory only. After a reload, `lastLoginId` is probably left at its default, and `ServerData.test` is not restored. So purchases no longer point at the signed-in player's account. The connect code now checks `lastLoginId == string.Empty` to decide whether this is the first sign-in, so it also needs that value to survive a restart.

I'll save `lastLoginId` as a string next to the other fields. On load I'll read it with an empty default, so players who never signed in still count as first-timers, and set `ServerData.test` from it. Deriving the first-connect state from this one value seems simpler than keeping a separate flag.

Tests should pin down three things. The first connect sends the device coins to the server and raises the first-connect event once. A later sign-in does not overwrite the balance or raise the event again. The shop totals will shift with this.